The game mode is stored and compared as bare numbers, 0 for classic and 1 for arcade, across the menu, the level manager and the mode holder. Readers have to rely on comments to know what each value means. Every place that sets or checks the mode should say by name which mode it means, without changing behaviour.

Today Menu sets TheGameModes.s_iGameMode to 0 on every load and logs "MODE: CLASSIC". When a world is chosen it sets the field to 1 and logs "MODE: ARCADE". LevelManager compares the same field against 0, and TheGameModes only explains the values in a comment. I'm giving the modes a GameMode enum with Classic and Arcade members, the same way BallColor already names the colour index in EffectScore. I'm keeping the field an int and casting at each use rather than changing its type. That keeps the edit small and leaves any other reader or writer of s_iGameMode compiling untouched. Switching the field to the enum type would be cleaner but reaches further.

Classic has to stay 0 and Arcade 1, because the casts must produce exactly the values used before. The enum's member values need a look to confirm that. Menu's two assignments change along with LevelManager's checks and the field's initial value. A grep should find any remaining literal 0 or 1 used against s_iGameMode. A test should check that loading the menu leaves the mode Classic, that choosing a world sets it to Arcade, and that the casts equal 0 and 1.